The stage test suite pins behaviour that it should not be locking in. It checks a Normal stage in chapter 13 with exact level, type and HP text. It checks the regular Abyss boss in chapter 15 alongside the Deep Abyss cases. It checks the Jin boss event for a chapter-11 player who has already cleared it. These cases assert details of the chapter 11–20 and cleared-Jin paths that are not settled. The suite should cover only the agreed behaviour: the Deep Abyss boss levels, its name, its type range and the absence of the stage bar.

Right now AbyssBossesAndDeepAbyssLevels is a theory over chapter, stage, best, deep, level and name. It mixes one regular Abyss case (chapter 15, stage 5, "Abyss Troll Chief", level 165) with three Deep Abyss cases in chapter 21. Because of that mix, the body branches on chapter. The monster type must fall in 22–33 above chapter 20 and in 13–21 otherwise. It also asserts that GameStageBarControl exists exactly when chapter is below 21. Those ternaries exist only to carry the chapter-15 row.

I want the test to state just the Deep Abyss behaviour, so I am dropping that row. Once it is gone, chapter is always 21 and the parameter and branches are noise. I will call Game(21, stage, best, deep: deep) and keep stage, best, deep and level as data. Then I assert the name "Deep Abyss Troll Chief" directly, keep the type range fixed at 22 to 33, and assert that no GameStageBarControl is found. I will rename the test to DeepAbyssBossesAndLevels so the name matches what it covers. The three level cases stay as they are: 301 when best is 100, 321 when best is 320, and 303 for the deep stage-3 case.

Two other rows come out for the same reason. In the stage-value theory I drop the chapter-13 stage-2 Normal row (level 142, "24228 / 24228"). The chapter-13 stage-4 Random row and the chapter-3, chapter-2 and chapter-20 rows remain. In JinBossEventAtTheFirstAbyssStage I drop the chapter-11 row with seen false and cleared true. The remaining rows still exercise the start talk, the fight talk and the NotFight outcome for chapter 11 and chapter 14.

Other suites are being trimmed in the same pass, and nearby game code is adjusted. Whether any remaining row elsewhere depends on what is removed here still needs a look. The reshaped test should pin the exact level for each stage and best pair, the boss name, the 22–33 type bound and the missing stage bar.